The Anhui construction-interface import writes several wrong values. When a unit project has a TenderInfo block, its total price comes out as 0. It should come from the "工程总造价（元）" item, or from the project's own Total if that item is missing. The non-competitive cost is always empty. After the last norm, later children of a bill item repeat that norm's resource rows. Measure title rows are not stored as titles. One price field is read from the wrong field. Imported totals, bill structure and resource quantities need to match the source file.

The TenderInfo path is the most visible fault. When the unit-project element has a TenderInfo child, the code asks XmlUtility.ImportElement for a direct child named "工程总造价（元）" and defaults to 0. In the files we import, TenderInfo holds TenderInfoItem entries, and each entry carries a Name and a Value. That direct child never exists, so TotalPrice is written as 0, and the element's own Total is ignored. I will walk the TenderInfoItem children and match Name against "工程总造价（元）" to take its Value. The starting value will be the already-read `total`, so a TenderInfo block without that item still gives a sensible number and not 0. The type becomes double? to match `total`. GetSQLStringForNullable already accepts nullables. If the item appears more than once, the last match wins. That is acceptable and easy to reason about.

The same shape mistake sits further down. The other TenderInfoItem branches read "Value", but the NoncompetitiveCost branch reads a child called "NoncompetitiveCost", so the cost is always null. Reading "Value" brings it in line with its neighbours. A generic lookup helper could serve both places, but the loop in the TenderInfo section is small, so I will keep that local and leave this branch as a plain field-name fix.

In the bill-item body loop, dic工料机 is declared once, before the loop over child nodes, and is never cleared. The BQNorm branch fills it. Whatever runs after the branches to write resource rows probably still sees the last norm's map for every later non-norm child, which writes duplicate resource totals under a new sequence number. Setting it back to null at the top of each iteration means only a BQNorm child produces resource rows. I still need to check that the code after the branches handles null and skips. The comment on ImportUnitProjectData_Item_Main_定额子目 also describes the input wrongly. It calls the input the BQNorm itself, but it is the BQNorm group whose children are individual norms with their BQResUsage groups. I will correct that wording. The behaviour there stays as it is.

In the measure import, the title check tests for "MeasureTable". The caller filters MeasureTable out, so isTitle never becomes true, and every row goes through the code split, even headings. The title nodes in this standard are MeasureTitle. Checking that name gives title rows their original code as sysCode with isTitle set, and leaves other rows on the split path.

The last fix is a price that is read from "Rate". For this element the value we store as price is probably carried in "Total", so Rate gives the wrong figure. I will check the schema for that element before committing, since Rate and Total could both be present and mean different things.

Tests should cover several cases. A TenderInfo with a matching item should give its Value. A TenderInfo without the item should fall back to the element's Total, including a null Total. A NoncompetitiveCost item should have its Value imported. A bill item with a BQNorm followed by non-norm children should write resource rows only for the norm. A MeasureTitle node should be stored as a title with an unsplit code. The price for that element should be taken from Total.